The rank label in the pass-others window counts down too fast during an overtake. It reaches the rank of the runner still ahead well before the one second it should take. The count-down should run evenly over a full second from the first overtake.

In UIPassOthers the shown rank is m_fromPos plus (m_toPos − finishedCount − m_fromPos) × t, truncated to int. It is then clamped so it never drops below m_toPos + finishedCount. The subtraction is the bug. The formula aims past the floor, so the clamp catches it early. In the comment's example, counting from 10 to 4 with one runner left, the slope is −7 instead of −5, and the label sits at 5 before the second is up. Flipping the sign to m_toPos + finishedCount − m_fromPos makes the linear target end exactly at the clamp when t reaches 1. The clamp stays as a guard for t past one second. The comment's example needs updating to −5.

In the existing stage test I keep the bounds check (4 to 10), the final "No.4" and the runner's final position. I also count the steps where the label shows an intermediate value strictly between 5 and 10. The truncation means the first step down comes at 0.2 s. With the corrected slope that window lasts about 0.8 s, and I pin it to 22–26 steps so an overly fast count fails.